The frmView code that imports shared cloud elements does not build. Type references such as Elementi.Opaca, Elementi.PonteTermico and Elementi.Generatore do not resolve where a local collection is also named Elementi. The Select Case over E_ELEMENTO values also names members that do not match the ones the sharing code uses. Opaque structures, thermal bridges and generators must import again, and a shared bridge must bring its linked structures with it. Until this builds, none of that works.

Right now the import routines declare and create archive objects through the short name Elementi. In the routine that reads a composition there is a local collection called Elementi, the one with ReadXml, Count and an indexer. Inside that method, Elementi.PonteTermico and Elementi.Opaca are looked up against the variable instead of the namespace, so they cannot resolve. The Case labels use E_ELEMENTO.EllementoPT and E_ELEMENTO.StrutturaOpacaAll. The sharing side of frmView builds ElementoCloud with E_ELEMENTO.Opaca, so the import side probably names members the enum no longer has. The older spelling EllementoPT is unclear in any case.

I could rename the local collection so the short name reaches the namespace again. But the sibling partial files of frmView are already being moved to the full Archivi.Elementi prefix, for Opaca, Finestra, PonteTermico and Precalcolata. Writing Archivi.Elementi everywhere is consistent and does not depend on which local names happen to be in scope. So I qualify every archive type here, including Generatore and the Opaca in the first routine, even where nothing shadows them. For the cases I switch to E_ELEMENTO.PonteTermico and E_ELEMENTO.Opaca. I still need to confirm PonteTermico is the member name the exporter writes for bridges.

The handling stays as it is. idPonte still comes from the last bridge handled, so a bridge has to come before its structures in the list, and a structure with no bridge before it still sees 0. Other places that use these enum members or the short Elementi name probably need the same treatment, so I should search the project. A test should import a composition with a bridge followed by a structure and check the link to idPonte. It should also import a single opaque element and a generator, and check that a composition with a structure but no bridge before it gets idPonte 0.